The `id` property in `m_suppliersCondition` and the other model classes sits somewhere in the middle of an otherwise alphabetical property list. Put `id` first in each class so that it is easy to find. It is the key. Code that reflects over property order also sees it first.

In `m_suppliersCondition` right now, `id` sits after `customer_flag`, in the alphabetical run that starts with `address`. In the related models such as `m_suppliers`, `m_postal_codes`, `t_events` and `m_departments`, `id` likewise sits partway through the list, after `fax_number`, `address`, `google_id` and `fax_number` respectively. Alphabetical placement buries the primary key. Anything that lists properties in declaration order, such as reflection-driven grids or column mapping, probably shows `id` somewhere arbitrary. I move the whole backing-field-plus-property block to the top of each class, directly after the class opening. I keep it byte-for-byte identical: the same `_id` field, the same equality short-circuit, the same `RaisePropertyChanged()` call. This is a pure reorder with no behaviour change.

I keep each class's existing type, `int` here and `int?` in `m_suppliers`, `m_properties` and `t_deposits`. I am not unifying them, because that would alter semantics. Whatever generates or maintains these classes may still need a look, so that a later regeneration does not put `id` back among the others. I'd probably add a reflection check that `id` is the first declared property.